The list text colour chosen in Preferences (with its box ticked) does not come back the next time the program starts: the list always opens in its default text colour, while the saved back colour is restored. Search history also fails to load a file picked outside the dialog's starting folder. Copying listed files builds paths with a hard-coded backslash. I want the saved text colour restored at start, search history to read exactly the file chosen, and the copy to use the platform's directory separator.

At start-up Form1 calls getbackcolor and getdefaultfolder, so the back colour and the default folder come back from the registry. Nothing reads the text colour back. Preferences probably saves it under a key beside "List Backcolor", most likely "SOFTWARE\\NorreVan\\List Forecolor\\" with a "Forecolor" value; I still need to check the exact key and value name in Preferences. I'll add a reader modelled on getbackcolor and call it from the load routine, right after the back colour. It must leave ListBox1 alone when the key is missing or the value is empty or reads as the default "0". Otherwise it sets ListBox1.ForeColor with Color.FromName.

In the search history handler, the StreamReader path is built from openfle.InitialDirectory plus SafeFileName. That only works when the user stays in the starting folder, and InitialDirectory may not end in a separator. The dialog already gives the full chosen path in FileName, so I'll read that directly rather than repairing the concatenation. The copy handler finds the file name with InStrRev on "\" and joins the target folder with "\". I'll use Path.DirectorySeparatorChar in both places and keep the InStrRev/Right approach rather than rewrite it. The same backslash pattern appears in Incoming's copy, so that should change the same way.

Tests should cover three things. A test sets the text colour to red in Preferences with CheckBox2 ticked and saves with Button2. After a restart that keeps the registry, ListBox1.ForeColor should be red. A copy test should leave exactly the copied file in the target folder. A search history test should load the chosen file's lines in order. The test helpers need to split out a restart that keeps saved settings.